On the audit review step, the server label picks its wording based on the "serverName" query parameter, but the name it displays is read from a different parameter, "Server". When a server name is supplied, the label shows an empty or wrong value. The review page should display the server name the user actually chose.

In the code that sets `lblServer.Text`, the condition checks `Request.QueryString["serverName"]`. If that is empty, the label falls back to "(localhost)". Otherwise it formats `MsServerFormat` with `Request.QueryString["Server"]`. The two keys disagree. When the caller passes only "serverName", the non-empty branch formats an HTML-encoded null, which probably comes out as an empty string. The label then reads as if no server were named, or shows whatever unrelated "Server" value happens to be present. The fix is to read the displayed value from "serverName" too, so the branch and the value come from the same key.

I could switch both to "Server" instead, but the rest of the wizard probably uses "serverName", so that is worth a quick check before I settle on it. `Server.HtmlEncode` has to stay because the text goes into the label as markup. The comment above the assignment must be updated to match. A test should request the page with only "serverName" set and check that the encoded name appears. It should also cover the empty-parameter case, which should still show "(localhost)".